When the updater relaunches the target application, it passes along the command-line arguments it received. Any argument that contains spaces, tabs or quotes, or is empty, arrives split or mangled. Those arguments should reach the application exactly as received. Separately, the installer process started for each dependency should be disposed once it is no longer needed.

Right now the relaunch calls Process.Start with App.exeToStart and string.Join(" ", args). That loses the argument boundaries. A path such as "C:\Program Files\x" turns into two tokens, an empty argument disappears, and embedded quotes get reinterpreted. I want to rebuild the command line with the usual Windows argv quoting rules. An argument that is non-empty and has no space, tab or double quote goes through unchanged. Anything else is wrapped in quotes. Inside it, each run of backslashes in front of a quote is doubled and the quote is escaped, and a trailing run of backslashes is doubled so it doesn't escape the closing quote. I can do both steps with Regex.Replace inside a Select. That means checking that System.Linq and System.Text.RegularExpressions are imported in this file. I'm using the Process.Start(string, string) overload rather than ArgumentList so the existing call shape stays the same.

In the dependency installer, the new Process is never disposed, so I'm making it a using declaration. A test should round-trip the edge cases: an empty string, an embedded quote, a trailing backslash, a backslash before a quote, and an argument containing spaces.